Debug keyboard shortcuts ship in player builds. Pressing E in the craftable item drawer cycles its visual states, and stray presses can corrupt the UI. These shortcuts should work only in the editor. Tweens on the level-required text should also stop when the drawer is torn down.

Right now Update in CraftableItemDrawer runs an Input.GetKeyDown(KeyCode.E) check in every build. The check increments state, wraps back to none after value 3, and calls DrawState. That is a testing aid, but nothing stops it from firing in a shipped game. I'd rather wrap the whole block in an UNITY_EDITOR preprocessor guard than remove it, because it stays handy while iterating on the drawer's states. A runtime debug flag would still compile the code into builds, so it is not worth it. Update becomes empty outside the editor, which is harmless. I'll also reword the comment so it says the key works in the editor only. The same treatment fits the U-key star flight in AchievementItemDrawer.

Separately, the cleanup method kills tweens on lockRect, lockGroup and itemCountText but skips itemLevelRequiredText. That text is probably animated too, so a tween on it could outlive the drawer. I'll add a DOTween.Kill on it. A check should confirm that no tween on that text remains after teardown, and that E does nothing in a player build.